The combo-lesson test does not start free training the way a player reaches it. It calls StartFight straight away with fixed roles and sets ScenesMansger.IsFightGuide by hand to pretend the tutorial was already seen. Because of that, the path a real player takes is never exercised: finishing or abandoning the tutorial, going back to the main menu, opening training, choosing free training and picking a character. The test should follow that real route and check the lesson picker and the saved training progress for the character actually chosen there.

Right now ComboLessonsAreListedPractisedAndFollowedByTheNext calls StartFight(12, "Yulia", "Claudia", FightType.FreeTrain, PlayerType.AI, "train", AIType.TestMode) and then sets ScenesMansger.IsFightGuide = true. It then checks that lessons save under "role10TrainNum". Forcing the state by hand this way means nothing proves that the training view reaches the same state by itself. That includes the tutorial flag, the practice picker appearing, and which role's lessons and save key are used. A test built on state that only the test itself set up can pass even if the menu flow is broken.

I plan to drive the flow through the UI instead. StartTutorial, then Escape to open the pause menu and click its GiveUpButton. Next, wait with Engine.RunUntil until Application.loadedLevelName is "Main" and BWUI.Instance exists. Assert that Views.NowShowView is a BWUIMain, click Down/trainingButton, then Down/Train/FreeTrainButton. After that, select a character in the role picker and finish with RunToFight("train"). Leaving the tutorial through its pause menu is the realistic route. It also checks that giving up still counts as having seen the tutorial, since otherwise free training would probably not show the picker.

As I understand the selection screen, the cursor starts on the last character, and four presses of U wrap it to Yukina, role 6, the first head. I should double-check that count against the picker's wrapping logic. Since the fighter changes, the expected save key becomes "role6TrainNum" for both lesson assertions. The lesson inputs (U,I and then U,U,I) and the "Lesson 3:" text stay as they are. I'm assuming Yukina's first lessons use the same inputs, and I should confirm that in her practice data. The RunUntil limit of 600 covers the scene load. If the load is slow, the assertion fails clearly rather than hanging.